When a login attempt gets a non-success HTTP status, or the request throws (network error, malformed JSON body), the user sees nothing at all. The login just silently does nothing. Every failed login should tell the user it failed, so they aren't left guessing.

Right now the login code posts to loginUrl. It only shows "Login failed. Please check your username and password." when the response is a success status but the parsed status isn't "success". If IsSuccessStatusCode is false, the if has no else, so nothing happens. Any exception is swallowed by an empty catch (Exception). That covers a failed PostAsync and a body that isn't valid JSON. The existing comment even records that a non-success status shows no message.

I'll add an else branch that shows the same credentials message for a non-success status. I could map status codes to separate messages, but the user-facing outcome is the same failed login, and one message keeps it simple. In the catch I'll bind the exception and show "Login failed: " plus ex.Message. Transport and parse errors aren't credential problems, and the message helps diagnose them. The comment above the status check also needs rewording.

A test should check three paths. An error status shows the failure box. A success status with a non-"success" body still shows it. A thrown exception shows the exception text.